In the data-member type editor, the local variable and method parameter holding the instance's DataSource are named `lookupSource`. The name suggests a lookup or display source rather than the DataSource property it is read from, and it differs from the surrounding comments, which say DataSource. Rename it in `EditValue` and in the private helper that calls the picker's Pick method so the code reads accurately. Behaviour must not change. The editor should still pass the same arguments to Pick and return the same member string.

`EditValue` looks up the "DataSource" property descriptor on `context.Instance` and reads its value into `lookupSource`. It wraps that value with the current member string in a design-binding object and hands both to `InvokePickMethodFromDesignBindingPicker`. If `lookupSource` is non-null and the picker returns a selection, it takes the selection's DataMember. The helper has a parameter of the same name and places it sixth in the positional argument array passed to Pick by reflection. The value always comes from the DataSource property, and the comments already call it "the instance's DataSource", so the name is the only thing that reads wrong.

I'm renaming it `dataSource` in both places and nowhere else. The helper is private, so no outside caller needs updating, though a quick search should confirm nothing else uses the old name. Because the array order is matched against Pick's parameter list, I keep the element exactly where it is and change only its name. Moving it would quietly break the reflective call. The null check keeps its meaning: with no DataSource set, or with a null selection from the picker, the original member string comes back unchanged.

Nothing functional changes, so any test only needs to show equivalence. A null DataSource or a null selection returns the incoming string. A non-null DataSource with a selection returns that selection's DataMember.